The Form 2.3 grid keeps counting keys after they are let go. If C is typed on its own, a later Ctrl+T can be treated as a copy instead of adding a row. If Ctrl is released while the pointer is off the grid, a plain T over the grid still adds a row. Shortcuts should act only on keys that are actually held down at that moment.

The grid's shortcuts depend on remembered key state: `_isCtrlPressed` and the letter flags `_cKeyPressed`, `_vKeyPressed` and `_aKeyPressed`. The handler acts only when `dataGrid.IsPointerOver && _isCtrlPressed`. By its own comment, the Ctrl flag is cleared only when Ctrl is released or when a copy, paste or select-all runs. Nothing clears a letter flag when that letter is released, so a lone C stays "pressed" and bends the meaning of a later Ctrl+T. The Ctrl flag is probably cleared only inside the pointer-over branch, so releasing Ctrl off the grid never clears it.

I will clear the flags after the shortcut branch, whatever the pointer position: Ctrl on LeftCtrl or RightCtrl, and each letter's flag when that letter is released. I will also update the comment to match. Reading the event's modifiers on every key would be another option, but it would rework the whole flag scheme, so I keep this change small. The test opens a grid with one row. It types C on its own, then sends Ctrl+T and expects 2 rows. It then moves the pointer off the grid, releases Ctrl there, moves back over the grid and types a plain T. The count must stay at 2.